The test helper that starts a fresh run always wipes the fake store's transaction log, so no test can relaunch the app and check what happens when an earlier purchase is still on record, such as a bought ad removal surviving a restart. The new level-1 tests also need to solve the code panel, take the key and select it from the spares. Without shared steps, each test would repeat that tapping sequence by hand.

Right now Start deletes PlayerPrefs, runs the optional prefs callback, sets UnityPurchasing.TestStorePays to false, unconditionally calls UnityPurchasing.ClearTransactionLog, resets Purchaser's private static m_StoreController through reflection, then loads the scene and runs one frame. The unconditional clear is what makes a "second launch after buying" impossible to stage. I'm adding an optional keepReceipts flag that defaults to false. Every existing caller keeps today's behaviour, and a test can pass true to skip only the clear. The store controller is still nulled either way, so the relaunch re-initialises purchasing and has to rediscover the receipts rather than reuse a live controller. I'm not adding a separate "restart" helper because it would duplicate everything else Start does. I update the summary to say the store has no receipts unless told otherwise.

For level 1, I'm adding three small helpers built from the existing Tap and Wait. One opens CodePanel, waits a second and taps a Digit object for each character of a code. One enters LevelScene.Code, asserts the KeyObject tap lands and clicks to close the item presenter. The last opens InventoryButton and asserts that Spare1 can be tapped. Putting the asserts inside the helpers makes a broken step fail at its source. The one-second waits cover the fades, and they probably need to match the scene's transition timing. Tests should pin down that a purchase made before a keepReceipts relaunch is still honoured, and that a default start does not honour it.